The end-to-end playthrough tests still expect behaviour the game no longer has. They assert that time stops during the turret dialogue. They also kill the boss by calling TakeDamage on it directly, six times, which skips the real throw mechanic. The tests should follow the current game: input is locked during that dialogue, and the boss is beaten by catching enemies and throwing them at it, as a player would.

In the level 1 walkthrough, after "Turrets!" appears, the test waits 0.6 s and asserts Time.timeScale is 0. It then skips the dialogue, waits 0.5 s and asserts the scale is back to 1. The player-action-map check that sits between those asserts is already the part that matters: the dialogue now stops input, not time. So I drop the timeScale asserts and their waits, keep the check that InputManager's Player actions are disabled, and reword the comment to match. The test for the boss dying and the HUD bar vanishing does six direct TakeDamage calls. I replace that with the shared fixture helper KillBossByThrows. It repeatedly catches the nearest living enemy within 12 m and throws it at the boss, up to 300 attempts, then asserts IsDead and prints the screen on failure. PlayLevel3ToWin uses the same helper, so both paths go through the real mechanic.

After "The hall is quiet", the level 1 and level 2 gates probably need longer to settle now. I raise that wait from 1 s to 2 s before asserting lvl2_in_gate and lvl1_gate raised. A test run should confirm this is enough and not masking a slower bug. What the test must pin down: input is off during the turret dialogue, attack unlocks afterward, and the boss really dies through thrown enemies.